In the routine that imports old-format files, the local that ends up being passed to the LVDamAntFile constructor is called fileNbEmptyPlane. It actually holds one past the index of the last non-empty plane, and is then rounded up to a supported layout. A comment even warns "despite its name". Please give it a name that says what it holds, so readers aren't misled.

The loader loops over up to eight planes. For each one it either marks planeEmpty[i] true or false. When a plane is filled, it sets fileNbEmptyPlane to i + 1. After the loop, the value is rounded up: anything at or below 2 becomes 2, and anything from 3 to 7 becomes 8. The result then sizes the new LVDamAntFile. So the variable is the plane count the file is built with, not a count of empty planes. The existing comment has to apologise for the name, which is a sign the name is wrong. I'm renaming it to numberOfPlanes, which is what the constructor receives. I'm keeping the local style instead of introducing a helper or constant, because the fix is purely about naming.

Behaviour must not change. The initialisation to 0, the i + 1 assignment, the <= 2 and < 8 thresholds, and the constructor argument all stay the same with only the identifier swapped. I'll rewrite the in-loop comment without the "despite its name" caveat, but keep its point that every filled plane keeps its own slot. The variable is local, so nothing outside this method needs touching. A test should confirm that a file whose last filled plane is index 2 still produces an 8-plane LVDamAntFile, and that a file with no filled planes produces 2.